In the code that builds the congregation object, the list of congregation document objects is held in a variable named as if it held announcements. That misleads readers of the sync code. The name should say what the list holds, and behaviour must stay the same.

When documents have been updated, this block builds a list of dynamic objects. It goes through JWSchedulerDataObject.CongregationDocuments and keeps only documents whose ExpiryDate date is on or after today and that have either a Link or a ServerFileName. Each one goes through CreateDocumentObject, and the result is assigned to congregationObject.cD. The local list is called announcementsObjects, which is probably a leftover from a copied announcements block. Anyone reading it could think announcements end up in cD.

I'm only renaming it to documentsObjects, in its declaration, in the Add inside the loop, and in the assignment to cD. I'm leaving the filter, the await and the cD key alone. It is a purely local rename, so no tests change. Nearby files are getting similar naming cleanups. A check that cD holds only unexpired documents with a link or a file name would still pass unchanged.